Tapping "Save Me" twice before the revive finishes charges twice, and one revive costs two prices' worth of coins. From the fifth revive on, the price charged is higher than the one shown, and it also goes up when a revive is refused for lack of coins. Players should pay exactly the shown price, once per revive, and a refusal should leave the price unchanged.

Today `SaveCallBack` never checks `saveMeCheck`. A second tap in the same game over runs the whole pricing path again and deducts a second time, even though the revive is already underway. The fifth-and-later branch (`saveMeCount >= 4`) also adds 100 to `fiveTimeSaveCoins` before it compares and deducts. So the player is charged the shown price plus 100, and the price climbs even on an attempt that ends in `notEnoughCoin`. With 3800 coins, the sequence today runs 100, 200, 400, 800, 1100, 1200, which drains to 0. It should run 100, 200, 400, 800, 1000, 1100 and leave 200.

I'll return early from `SaveCallBack` when `saveMeCheck` is already set. That covers every caller, not just the button, so I prefer it to disabling the button. I'll move the 100 increment into the success branch, after the deduction. The flag is probably set by the revive path and, per the test comment, cleared in `GameOverCallBack`, so the next game over can still revive. The double-tap test should start at 250, click twice and expect 150. The pricing test should expect the corrected sequence, then a refused attempt that leaves 200 coins and shows `notEnoughCoin`.